When the bank master lookup's selection is cleared, or holds something that is not a bank row, the selection-changed handler can crash. Instead, the bank name box should show the selected bank's FIBSACCT value, and be empty when no bank is selected.

Right now luBankMaster_SelectedIndexChanged casts the sender to LookUpEditBase and then directly casts its SelectedItem to getClientlisttable before reading FIBSACCT. The existing comment says it assumes the selection is always a bank row. That assumption breaks when the lookup is cleared or reset: SelectedItem becomes null and reading FIBSACCT throws a NullReferenceException. If the item were ever some other type, the direct cast would throw an InvalidCastException instead.

I'll switch to an `as` cast to getClientlisttable and set txeBankName.Text to FIBSACCT when the result is non-null, otherwise to string.Empty. Clearing the box, rather than leaving stale text, keeps it in step with the lookup. The outer cast to LookUpEditBase stays a direct cast, since the sender is the lookup control. A test should cover three cases: a selected bank row fills the box with its FIBSACCT, a null selection empties it without an exception, and an item of another type also empties it.